The first parameter of HealthBar.Init is named Parent, but the object passed in is the unit the bar follows, and the method stores it as the target. The name misleads callers and readers. Rename it so it matches its real role, and leave behavior unchanged.

Init takes a GameObject called Parent and assigns it to _Target. It then looks on that object's transform for a child named "HealthBarSlot" and, if there is one, keeps that child as _HealthBarSlotInParent. The object is the thing the health bar tracks, not a parent in the hierarchy sense, so "Parent" reads as though the bar's own transform parent were being passed. I am renaming the parameter to target, in lowercase to match the camelCase of currentHP. That matches the field it feeds and makes the call sites clearer.

Because only a parameter name changes, callers that pass arguments by position keep compiling. C# named arguments would break, so any call written as Parent: needs a look. The FindChild lookup, the SetHealthBar call and the event registration stay exactly as they are. I am leaving the _HealthBarSlotInParent field name alone for now. Existing behavior is the thing to confirm: an object with a HealthBarSlot child still gets its slot cached, and one without still leaves it null.